Three schedule bugs need fixing. Seeking or starting a recording inside an action group replays its one-shot trigger animations. AnimSpeed can fail when no action of the current group has been applied yet, instead of reporting normal speed. Deleting a schedule leaves later schedules pointing at the wrong snapshot set, so reused or copied schedules replay the wrong recorded motion.

When an action is activated, Trigger parameters fire whenever they are flagged. The comment above that branch already says triggers should fire only when the caller also allows it, so that seeks skip them. The code ignores the caller's playTriggeredAnims, and I'll add it to the condition. AnimSpeed only checks actionIndex against the upper bound. When the index is negative, probably -1 before any action of the group applies (as in a group's last stretch), indexing throws. I'll also require it to be at least zero, so it falls back to 1.0f.

On deletion, the schedule and its entry in timeline.snapshotDataList are removed. Other schedules keep their old snapshotIndex, so anything above the removed position now points one slot too far. After removal I'll walk scheduleDataList and decrement every snapshotIndex greater than the deleted index. Tests should cover three things: no trigger fires when recording starts mid-group, AnimSpeed is 1 late in a group, and schedules sharing a reused set still replay the right motion after an earlier schedule is deleted.